The getter that builds the `<get>` request path from a config node's ancestors uses a local named `_Tmp`, which says nothing about what it holds and looks like a field name. Give it a descriptive name so the code reads clearly, leaving behaviour exactly as it is.

The property walks from `this.Parent` up through each `Parent` until it reaches null. For each ancestor it wraps the node's `Tag`, `NR` and `Name` in markup and prepends that to the string built so far, so the root ends up first. It then wraps the whole result in `<get>` tags and returns it. The accumulator is called `_Tmp`. The underscore prefix suggests a member field, and "Tmp" hides the fact that the value is the ancestor path. Renaming it to `path` matches the comment about root-first ordering and makes the prepend step easier to follow.

This is a rename of a local variable only. The loop, the concatenation order and the outer `<get>` wrapper stay the same, and nothing outside the getter refers to a local, so no other code needs to change here. A test worth having, if there isn't one, builds a node with two or more ancestors and checks the exact root-first string. It should also check that a node with no parent returns just `<get></get>`.